The levels' in-game store is built separately from the Store scene's store. The two drift apart: they differ in layout, naming and prices. The in-game shop should be the same store the Store scene has, with the same panels, buttons and prices, so that both behave alike and both can be tested the same way.

Today LevelScenes builds the in-game store with LevelStore.Panel(canvas), and the slot and heart prices sit in MenuScenes. The Store scene builds its own copy. I will put the whole store (StorePanel, the coin store, the purchase prompt and the upgrade panels) into one static builder, StorePanels. Both scenes will call it. The levels pass null for sounds, since they probably have none, and they set the panel inactive themselves. StoreOff is still attached to the level's store object. The prices move to StorePanels, so StoreTests has to reference StorePanels.SlotPrices and HeartPrice.

The shared rows use a different naming scheme, so the level shop test has to follow it. The cost text becomes DamageCost0, the level text becomes ShieldLevel3, and the upgrade button becomes DamageUp0. The test should still check the important behaviour. The first damage cost shows 100. Shield row 3 shows 10. Buying spends coins and raises abilitiesDammage[0] to 2. StoreOff closes StorePanel. The save file records 900 coins.